LantevioPinsexport writes its journal, deposit and wire-transfer CSV files by gluing the output folder and file name together with a hard-coded backslash. Off Windows, the files do not land inside the chosen output folder; they end up beside it with the folder name baked into the file name. Each per-account wire-transfer data row also ends with a stray trailing comma, which adds an empty extra field. I want every exported file to land in the output folder on any platform and wire rows without that extra field. The export also needs tests for its output files and its error messages.

Today each output path in LantevioPinsexport is built as lcFilepath + "\\" + a name. The name is made of a prefix such as "Journal_(-)", "Journal_(+)", "Wire_transfer_" plus the bank account number, or "Journal_deposits_", then a timestamp down to milliseconds, the trimmed user id and ".csv". On Windows that works. Elsewhere the backslash is an ordinary character, so StreamWriter creates a file in the parent directory whose name begins with the folder name. Anything that later looks for the files in the output folder, including the cfile column of the returned table, then points outside it.

I will switch each of these to Path.Combine(lcFilepath, name). I could concatenate Path.DirectorySeparatorChar instead, but Path.Combine also copes with a folder that already ends in a separator and reads more plainly. The timestamp-and-user-id naming stays as it is, so files from one run and repeated runs still do not overwrite each other. I need to check every file this method writes, not just the four prefixes above. The wire-transfer-due-owners file probably uses the same pattern and needs the same fix, because the test will assert that every returned path sits in the output folder.

The per-account wire row currently ends in ",,2-1-,", and that last comma yields an empty trailing field. I will make it end in ",,2-1-". The amount on that row is Dll_ending_balance minus checks_amount, so with 1500 and 400 the test should expect 1100.

The new test seeds norlania.premier_banks for firm F9D with 'TRUST9 ', flag 1, and 'OTHER', flag 0. It writes a checkrun XML with one DLL row and one DEPOSIT row and runs the export into a subfolder named out. It expects the message "Total records exported: 5" and reads each file by prefix, skipping its header line. The padded 'TRUST9 ' should come out as TRUST9 in the Journal_(+) and due-owners lines. That pins down that the premier bank name is probably trimmed and that the flag-0 row is ignored. The exact expected lines also pin down column order, the Checkrun description, the DTO value, and the transaction and ledger dates. I format those dates with ToString("d") in the test, so the test follows the same culture as the code instead of hard-coding a date string. The out subfolder may not exist before the call. I need to confirm whether the method creates it or whether the test should create it first.

A second test covers the guard paths. A path that does not exist must return null and produce a message starting with "LANTEVIO Deposit/Checkrun XML result file not found", and gcConn must be null afterward. So the early exit has to release the connection, and I should check that it does. An empty path must return null with exactly "LANTEVIO Deposit/Checkrun XML result file is Null." Each case gets a fresh Database.Login so the two messages do not interfere with each other.

Beyond these, the method's logic should stay as it is. The point is that the files land where the caller asked and that the wire rows have no extra field, with tests that will catch either problem if it comes back.